Tidy up small style blemishes in the CoolMod sigil code. One override returns `true` followed by a stray extra semicolon. Two property getters build a `CardModificationInfo` into a throwaway local variable only to return it on the next line. Behaviour must stay exactly the same. The point is simply readability.

In `RespondsToOtherCardAssignedToSlot` the line reads `return true; ;`. The second semicolon is an empty statement that the compiler quietly accepts. It means nothing and looks like a typo. Two getters do the same thing with a pointless step. One creates a `CardModificationInfo` with `healthAdjustment = 1` and the other with `healthAdjustment = 3`. Each stores the object in a local, `heal2` or `healer`, then returns it. The locals are never read anywhere else, so returning the object initializer directly is equivalent and shorter.

The getters still build a new instance on every access, so any caller that mutates the returned modification keeps its own copy, just as it does now. I am deliberately not caching the value in a field, because that would share one instance across callers and change behaviour. There is nothing new for a test to pin down. At most, a check can confirm that the health adjustments of 1 and 3 are unchanged.